The calendar cell builds its circular background by hand. It binds the height, width, fill colour and a rounded stroke shape to its own diameter and fill properties. The same circle logic is probably needed elsewhere, and copying it invites drift. The cell should get its circle from one shared place and look and behave exactly as it does today.

Right now CustomCalendarCell's constructor makes a Border around the centred label with StrokeThickness 0 and HorizontalOptions Center. It binds HeightRequest and WidthRequest to CellDiameter and BackgroundColor to CellFillColor. It also binds StrokeShape through a FuncConverter that turns the diameter into a RoundRectangle whose corner radius is half the diameter. That is generic "circle that follows a diameter property" wiring, and it pulls in the Shapes namespace only for this. I'm moving it behind a shared CircleBorder.Create helper. The helper takes the source view, the content and the names of the diameter and fill properties, so the cell passes nameof(CellDiameter) and nameof(CellFillColor). The using for Microsoft.Maui.Controls.Shapes then goes away here.

The cell still sets HorizontalOptions itself, because the helper probably shouldn't decide alignment. I still need to check that the helper sets StrokeThickness 0 and uses a half-diameter corner radius, and how it handles a diameter of 0 before layout. A test should check that a changed CellDiameter still resizes the circle and changes its corner radius, and that CellFillColor still reaches the background. The blank-line edits in the widget files are unrelated tidying.